The trinomial factoring routine in Solver.Core is hard to follow. Its loops over the first, middle and last terms use `s1` for the current variable and `exp1`/`exp2` for the halved exponents. A reader has to work out from context that these hold half the power of a leading-term variable and half the power of a constant-term variable, which are the exponents each binomial factor will carry. I want the names in this part of the method to say what they hold, so the logic can be reviewed and changed safely. The factoring results must not change.

The routine checks whether a three-term polynomial can be factored as a product of binomials. It walks the variables of each term. For the leading term (`getExpr(0)`), each variable that `hasVarNotInExp` accepts and that appears in `polyCompare` is appended to `yText`. Half of its power is computed through `PolyOper(...).simplify(false).last` and stored in `exp1`. The method gives up if the middle term's power of that variable, taken through `insideParen`, does not match the half. The exponent is written into `yText` only when it is not one. The constant-term loop does the same into `zText` using `exp2`. It also rejects a half-power that `IsFraction` reports as fractional. Between them, the middle-term loop rejects variables that cannot come from the product.

The problem is only naming. `exp1` and `exp2` say nothing about being halved powers, or about which factor part they feed. `s1` reads like a string counter rather than a variable name. The comments already explain the "half the power" idea, so the names should match them. I'll call the two halved exponents `yHalfPower` and `zHalfPower`, after `yText` and `zText`, which they build. I'll call the loop variable `variable` in all three loops.

I'm choosing a pure rename over restructuring, such as pulling the leading-term and constant-term loops into one shared helper. That looks tempting because the two loops are near mirror images. But they are not identical. The leading-term check compares against `insideParen` of the middle-term power and filters on `polyCompare`. The constant-term check tests `IsFraction` and requires the variable to be absent from the first term. Merging them would risk changing behaviour, and I want this change to be trivially verifiable as behaviour-preserving.

A few things need care. The new name `variable` must not clash with any other local of that name in the enclosing method. I need to check that before settling on it. The `else` branches that follow each inner `if` are not fully in front of me here. Any use of `s1` inside them has to be renamed too, or the build breaks. Since `s1` was the loop variable in every loop, nothing can refer to it after the loops, so a compile is a good check that I caught every use. In the constant-term loop, `getPower` is called with `zText` rather than the loop variable. That means the text built so far, not just the current name. In the middle-term loop, the second `hasVariable()` call takes no argument. I'm leaving both calls exactly as they are, so this stays a rename. Whether they do what is intended deserves its own look and its own change, not one hidden inside a rename.

Nothing outside this method should need to change. `exp1`, `exp2` and `s1` are locals. `yText` and `zText` keep their names, and the `ExprStr`/`PolyOper` calls are untouched apart from the renamed arguments.

For testing, the existing factoring tests should pass with no changes to expectations. If coverage is thin here, I'd pin down a case that goes through both halved-power paths. That means a leading term with an even power, like x^4, a matching middle term, and a constant-term variable with an even power. I'd also add rejection cases: an odd power in the constant term that gives a fractional half, and a middle term whose power does not equal the half. Then any later refactor of these loops stays honest.